Several test classes each carry their own private copy of the same helpers: one that opens the video player on a file and waits until it is playing, and others that pull a frame out of a video with ffmpeg or run an external tool. The copies have drifted. Some check the tool's exit code and some don't, and one defaults its file argument and another doesn't. I want each of these helpers to live in one place that every test class uses, so a fix to how the player is opened or how frames are read reaches every test at once.

In this test class, `OpenPlayer` is a private static method with an optional file argument that falls back to `Media.Clip()`. It sets `VideoPlayForm.Instance.VideoFile`, caps `MaximumSize` at the primary screen's working area, calls `ShowAtFront()`, waits through `ProgramHost.Open<VideoPlayForm>()`, then asserts that the `videoPlayer` field reports `PlayState.Playing`. Another test class has a copy with a required argument and identical steps. The frame helpers vary more between copies. One writes its PNG under a GUID name and runs ffmpeg through a `Run` that asserts an exit code of 0. Others write to `Media.Out(...)` and never look at the exit code.

The cause is plain duplication, so I'll move each helper to one shared home. `OpenPlayer(string file)` goes into the class that already holds reflection helpers like `Field` and `Click`. It needs the `Zenvitor.OnlineRecorder` and `WXFFMPEG` usings there for `VideoPlayForm` and `VideoPlayer`. Frame extraction and process running go to `Media` as `Media.Frame` and `Media.Run`, since `Media` already wraps ffmpeg probing. The callers that used to drop the exit code will then fail loudly when ffmpeg fails.

I'm making the shared `OpenPlayer` take a required file instead of keeping this class's default. A hidden `Media.Clip()` default in a shared helper would make callers guess which clip they get. So the four call sites here that relied on the default now pass `Media.Clip()` explicitly. `Clip8()` and the other local helpers such as `Share` stay as they are. The call sites can probably keep the short name `OpenPlayer` unqualified, but that depends on how the test classes reach the shared helpers, so it still needs a check. I also need to confirm that no leftover local `Frame` or `Run` call remains in any class after its local copy is gone.

No new test is needed because the behaviour is unchanged. The existing tests pin it down: the player must reach Playing before a test goes on, and frame-based assertions such as the test pattern, red pixels and camera-blue pixels must still pass through the shared `Media.Frame`.